The ABB RAPID teach pendant has three bugs. An edited command keeps its leading blanks. Operation-level parameters show even when a location is selected. Reopening the pendant after closing it reuses a disposed form. All three need fixing and covering by tests that can reach the plug-in's internal state.

The three fixes live in other files. The command editor now assigns the trimmed text back, because `TrimStart` returns a new string. The parameters view now checks `LocationBrowserControl.CurrPath` rather than `CurrOperation`. `OpenTeachPendantForm` now also recreates the form when `m_dlg.IsDisposed`. What's left is test support in this helper class, since the tests need to see state the plug-in keeps private, such as the form's `m_app`. I'm adding a small reflection-based `Field` helper that walks up `BaseType` until it finds an instance field, public or not. That way a field declared on a host base class is found too. It has no stop condition if the name is never found, so it would fail on a null type rather than with a clear message. That is acceptable in a test, but worth keeping in mind.

I'm using reflection rather than widening the plug-in's visibility, so production code isn't opened up just for tests. `App` casts `m_app` to `CApAbbRapidTeachPendant`. `Click` finds a named button anywhere under a parent with `Controls.Find(..., true)` and calls `PerformClick`, so tests can drive the pendant the way a user would. The tests should pin down three things: a command with leading spaces comes back trimmed, selecting a location switches the parameter view, and closing and reopening yields a fresh, undisposed form.